When a box is being edited and the user clicks a point on the drawing, or picks an attribute such as a segment's length from the right-click menu, the reference (for example RefPoint02.X or Segment001.Length) is written into the box. But the edited object is not reliably updated, most visibly under Mono. An attribute reference used as a value may also be rejected with an error dialog. Writing a reference by clicking should act exactly like typing it and leaving the box: the object takes the new value, both boxes of a coordinate pair are applied, and no error appears.

Right now WriteIntoBox sets the text and then calls ValidateChildren(ValidationConstraints.Visible), relying on that to run the box's Validating handler. Under Mono the form-level validation does nothing, so the handler never runs and the evaluator object keeps its old value. For a coordinate pair, the partner box only gets its Text set and relies on that same form-wide validation, so it is not applied under Mono either. Selecting an element from the drawing calls SelectElement directly. That probably lets the selection change while the edited box still holds an unapplied value.

I plan to raise Validating on the specific box myself by invoking Control's protected OnValidating through reflection with a fresh CancelEventArgs. That behaves the same on both runtimes and avoids moving focus around just to trigger validation. Both boxes of a pair should go through WriteIntoBox, the partner first. For selection from the drawing, I want to move focus to HiddenBtn before selecting, so the edited box is left and validated just as a click in the list would do. If Focus returns false, because validation held the focus, the selection should not change. The offset value check currently accepts only a number or a plain name. It should also accept attribute syntax, probably through CheckAttributeSyntax, so that something like Segment001.Length validates without an error box.

The existing test only records that Validating fired, which proves nothing about the result. It should check the effect instead. After clicking RefPoint02 with RefPoint05's X box focused, RefPoint05 in the evaluator should have m_dX of 100 and m_dY of 0. After choosing Segment001.Length for the circle's radius, Circle01's m_dRadius should be 100. Each of these actions should be wrapped in FormDriver.Answering to assert that no dialog pops up.